The starter code that packages client files into zip archives depends on an in-house zip namespace, Compressione.Zip, rather than the standard SharpZipLib library. The project should use SharpZipLib (ICSharpCode.SharpZipLib.Zip) directly so there is one zip implementation to maintain. The archives must still be produced at default compression, exactly as today.

The class builds zip archives in memory in two places. Each wraps a MemoryStream in a ZipOutputStream, sets the level to the Deflater's DEFAULT_COMPRESSION, and then writes the requested files (fileRichiesti, and the client-start assemblies in the second method). The types all come from the Compressione.Zip namespace, imported at the top of the file. The two SetLevel calls also spell out the full path Compressione.Zip.Compression.Deflater.

Swapping the using directive to ICSharpCode.SharpZipLib.Zip resolves ZipOutputStream and the entry types through SharpZipLib, probably with no other code changes if the API matches. The fully qualified Deflater references don't follow the using directive, though, so both need rewriting to ICSharpCode.SharpZipLib.Zip.Compression.Deflater. I'm keeping the fully qualified style rather than adding a second using, to stay close to the current code. The project reference and other files that use Compressione.Zip need the same switch; I still have to check those.

A test should build each archive and confirm SharpZipLib can read it back, with the same entries as before.